Grouping properties by name in the view model reads the declaration's identifier as a tuple, through its first element. The identifier is now a proper type with a name, so that access no longer fits. Grouping should still go by name, ignoring case.

The view model groups PropertyIndexNode items by casting each to AbstractDeclarationIndexNode and taking Identifier.Item1, lower-cased, as the key. That way "Total" and "total" fall into one group, and GroupBy keeps source order within each group. Elsewhere the identifier is now handled as an Identifier value. It is built with a name and a Position, and it is passed straight into Link constructors such as NewPageViewLink. So Item1 is probably no longer the way to get the text. The key should come from Identifier.Name instead.

I keep the lower-casing exactly as it is. I don't switch to a case-insensitive comparer, so the keys and the grouping behaviour stay the same. Other places that still read Item1 from an identifier need a look. A test should pin down that properties whose names differ only in case land in one group, in their source order, and that the count of groups is unchanged.